When the orc chief dies and the portal has to be placed, the game hangs if every cell of the chief's room is occupied. The placement search never gives up and never yields, so the whole game freezes. The portal should wait while the game keeps running, and appear as soon as a cell in the room is free. This needs a test that proves it.

The portal placement in playerScript keeps drawing random cells in the chief's room while doPortal is true. It accepts a cell only if it is not occupied, holds no token and is not the player's cell. The loop has no attempt limit and no yield, so a full room spins inside a single frame forever. I'll keep the random search but have it yield a frame after every 100 failed draws. Each pass then rechecks the map, so freeing a cell lets it finish. I am not capping the attempts and dropping the portal, because the level exit depends on it and the done-destroy path expects it to be there.

The CombatTests case needs to pin this down. It finds the room from randomLvl.map[2, 9].RoomID. It marks every unoccupied tile in that room as occupied and keeps the list so it can undo this later. Then it runs the two card taps that kill the chief on a task with a 60-second timeout, so a freeze fails the test instead of hanging the runner. Once the taps return, the chief should be gone from the state output and there should be no portal yet. After the tiles are freed and one "wait 1" runs, exactly one portal should exist and doneDestroyLevel should be true. The test needs System.Threading.Tasks.